The connection-part classes in this file rely on `null` to mean "no vector" for `Vector3d` values: some property getters return it, `findmindistanceplanes` starts its result and `planenormal` out parameter with it, and `getwidthinfo` starts `v2` with it. `Vector3d` is probably becoming a value type, so these assignments will stop compiling. The file needs to keep building and keep its existing behaviour for normal cases.

These classes use `null` as the "unset" value for `Vector3d`. That happens in several property getters that simply return `null`, in `findmindistanceplanes` (where `result` and the out parameter `planenormal` start as `null` before the loop over `model1.Planes`), and in `getwidthinfo` (where `v2` starts as `null` before the `PurlinAngleBasePlate` check). Once `Vector3d` is a struct, a `null` assignment is a compile error. I could switch to `Vector3d?`, but that changes method signatures and property types and pushes `.Value` unwrapping into every caller. Using `default` instead keeps all signatures as they are. It also compiles whether `Vector3d` is a class or a struct, so the same edit is safe while the other files are being converted.

The catch is that the "no value" case changes meaning. If no plane ever beats `double.MaxValue`, or if `MainPlate` is not a `PurlinAngleBasePlate`, callers would get a zero vector instead of a reference they can test against. Any caller that checks for `null` on these results still needs a look, because that check will now fail to compile or silently pass. Tests should cover the normal nearest-plane result, the no-plane fallback, and the width info for both plate kinds, so the default case is pinned down explicitly.